Stopping the log server does not actually stop anything that is running. The comm logging host and the log processor service get shut down only when they already report that they are not started, so running instances are left alive. Separately, the configuration reply sent over the named pipe to the monitor should carry the logging configuration value held by the client service.

In the stop path I set _MLSCRequestedStopProcessing, then guard the calls to Shutdown on _CommLoggingServerHost and _LogProcessorService with a check that IsStarted is false. That is backwards. A running host is skipped, and Shutdown is called only on something that is already stopped. The comment above the guard states the same inverted rule, so I'll fix both. The condition becomes a null check plus IsStarted being true, and the comment will say that a host or service that is not running is left alone. I keep the null checks so that a component that was never created is still skipped. A test should start both components, call the stop routine, and check that each one's Shutdown ran once. It should also check that a component that is not started sees no Shutdown call.

In the config-initialised branch, the ConfigResponse sent through _NamedPipeServer uses _CurrentConfigurationString. I'll send _MoxieClientService.LoggingConfigurationValue instead, so the monitor gets the logging configuration from the client service. I still need to check whether _MoxieClientService can be null at that point, and whether _CurrentConfigurationString is still needed anywhere else.